The geofence export code names each coordinate pair in a fence's point list `tra`. That name says nothing about what the variable holds, and the same unclear name appears in both the text and the binary serialization loops. Other parts of the project are getting the same kind of cleanup, replacing names like `temp`, `aux` and `ofi`. The loop variable should get a name that says it is one lat/lng point. This makes the conversion code easier to read and review. Output must stay byte-for-byte the same, including the overflow behaviour on out-of-range coordinates.

Both loops in this geofence code do the same work. Each one iterates over `georow.Cells[2].Text` split on ';' and skips empty pieces. It splits each remaining piece on ',' and parses the first and second parts as latitude and longitude with the invariant culture. It scales each value by 2147483648.0 / 180 inside `checked`. One loop appends the integers as text to `outstr`. The other writes them as four-byte values into the memory stream, after a two-byte count derived from the number of ';'-separated segments minus one. The variable holding each piece is called `tra`. Nothing in the code explains that name, and a reader has to look at how it is split to work out that it is a "lat,lng" pair.

I'm renaming it to `point` in both loops and touching nothing else. The code also suggests a bigger cleanup. The split on ',' happens twice per point, and the two loops duplicate the parsing and scaling. Pulling that into a shared helper, or splitting once into a local array, would be tidier. But this change is meant to be a readable-names pass, like the ones going on elsewhere for `temp`, `aux`, `tb` and `ofi`. Restructuring would widen the review and risk altering behaviour. The rename alone keeps the change trivially verifiable.

The edge cases stay exactly as they are, and I don't want them to shift. The empty trailing segment after the last ';' is still skipped by the length check. The segment count written before the points is still Length-1 of the same split. A latitude of exactly 180.0 still makes the `checked` cast throw OverflowException, as the existing comment says. A piece without a comma would still throw IndexOutOfRange on index 1. The comments describing the scaling and the invariant culture refer to behaviour rather than the variable name, so they can stay as they are. I should still search the file for any other `tra` that might belong to the same concept.

For verification, the renamed variable is local to each foreach, so the compiler will catch any missed reference. A useful test builds a table model with a couple of fences. It should compare the text output and the binary stream against the current output, for points such as 45.0 (536870912) and -90.0 (-1073741824), and it should check that 180.0 still raises OverflowException.